Several menu navigation bugs need fixing, each with a test that stops it from coming back. A nav event that contains an indented blank line breaks the VsAi button, so it never reaches the hat select screen. Reloading the Intro scene throws away the current navigation state and may create a second set of managers. Calling Go twice while the current screen is still fading out loads the level twice. A finger that keeps moving after it has swiped fires the swipe again. Users see wrong screens, doubled loads and repeated swipes.

In the nav parser, NavManager skips a line only when string.IsNullOrEmpty is true. A line made only of spaces therefore goes on to the brace checks and gets parsed as an action, which probably breaks the ChangeScreen that follows it. Switching the check to IsNullOrWhiteSpace fixes this. To test it without editing the shipped resources, I copy the Resources folder into a fresh temp directory and replace the indented ChangeScreen(HatSelectScreen) line with a whitespace-only line followed by the same call. I then point GAME_RESOURCES at the copy for the boot and clear the variable in a finally block. I still need to confirm that the loader actually reads that variable. The test presses VsAi and asserts that the active scene is HatSelectScreen.

The Intro reload comes from the singletons' Awake. MetaManager and NavManager call DestroyImmediate(this) on a duplicate, and DebugManager calls DestroyImmediate(gameObject), but none of them returns afterwards. The duplicate then keeps going: the nav copy rebuilds m_arrStates and calls LoadNav("main"), and the meta copy calls CreateManagers again. Adding an early return is the smallest fix, and it keeps the existing singleton pattern rather than moving manager creation somewhere else. Once a duplicate can be destroyed this way, BaseScreen.OnDestroy may run when ScreenManager.GetInstance() is null, so it needs a null guard. The DebugManager teardown should also unsubscribe sceneLoaded, and its log callback should be cleared only by the real instance. The test goes to Settings, reloads Intro, and asserts that the state is still SettingsScreen and that exactly one SkinManager exists. I assume SkinManager is created through CreateManagers.

In ScreenManager, the branch that starts AnimateOut never sets m_bAnimatingOut, so a second Go made during the fade probably starts another load. I set the flag at that point. This relies on the existing guard in Go checking the flag, which still needs a look. The test calls Go("StatsScreen") twice, runs two seconds, and expects a single LoadLevel log and StatsScreen as the active scene.

The touch loop has two faults. It returns on a stationary touch, which abandons every other finger in the loop, so that should be continue. It also only logs when info.Used is already set and then swipes anyway, so it needs to continue there as well. The test injects a TouchInformation that began at 400,300 and moved to 800,300, runs half a second, and expects exactly one HandleSwipe.